In the resident's insurance list, the two columns do not show the right data. The second column should show each policy's sequence number, and the first should show the insurance description. The columns are currently set up with alignment values where field choices belong, so users see the wrong fields and cannot tell policy order.

In frmInsuranceList the two columns of lbxInsurance are built with ColumnTextSimple, and the second argument is currently ColumnBase.HorizontalAlignment.LEFT or RIGHT. Judging by how the columns read their data, that argument is probably the index of the row field the column shows. The alignment enum value is probably being converted to an integer and used as a field index, so each column reads whatever field happens to sit at that number. The fix is to pass the intended row fields: enumRow.Insurance_Desc for "Date" and enumRow.ResidentInsurance_SequenceNumber for "Destination". The widths stay as they are. I keep the constructor as it is rather than adding an alignment overload. If right alignment is still wanted for the second column, that needs a separate look.

The existing test only checks column 0 of the rows, which a wrong field index in column 1 can slip past. So in the test I change the SequenceNumber of the insurance with ResidentInsurance_ID 3 to "4" in the store, which is a value that no other field should produce by accident. After selecting row 2 with rdoAll on, the test reads column 1 through RetrieveExternal and expects "4". The rest of the flow stays the same: pressing btnNext opens frmInsuranceDetail, which should still show Illinois Medicaid, Alice Adams and Self.